The deferred invoicing wizard turns issued delivery notes (DDT) into invoices, but it declares the wrong document types. The source is set to accompanying formal drafts and the destination to deferred DDTs. Because of this, the destination-property picker offers properties that do not fit the invoices the wizard actually creates. The wizard should declare issued DDTs as its source and issued invoices as its destination, so that users see only non-accompanying invoice properties. A regression test should lock this in.

The class in Pellarex.Vendite that backs the deferred invoicing wizard overrides TipoDocumentoOrigine to return BozzaFormaleAccompagnatoria and TipoDocumentoDestinazione to return DdtDifferito. Both are exposed as filter DataParameters. The shared DocumentMorphingManager logic probably builds its browser filters from these declared types, so the destination property browser gets filtered for the wrong kind of document. I could patch the filter inside FatturazioneDifferitaManager. I would rather correct the two declared types to DDTEmesso and FatturaEmessa. That way every consumer of those values, including the origin-side filtering, follows the real behaviour of the wizard, and no special case is needed in the manager.

The test drives the protected ProprietaDestinazione_BrowserFilter directly. It sets DataApp on the login context. It uses reflection to put a FatturazioneDifferitaEntity into mEntity and a ProprietaDocumentoOperativo into mProprietaDocumento, since the manager normally gets these during UI setup. It then invokes the filter with a BrowserFilterArg whose Filters start empty. The assertion pins down that the "Accompagnatoria" filter is set to false. The null-conditional read means a missing key yields null and fails the test, so the test also checks that the filter is present at all. The file needs System for DateTime and Pellarex.Tests.Core, probably for ServerUserContext.